The test helper that initializes a terminal spells out the full namespace of the plugin initialization response type twice: once in the method signature and once in the generic call. It is noisy and hard to read next to the other helpers, which use short type names. I want the helper to read cleanly with no change in behavior.

The `Initialize` extension on `Terminal` returns the initialization response and passes the same type to `terminal.Call<...>("InitializeExternalPlugin", ...)`. Both places use the fully qualified name `Get.Component.KioskExternalOperations.Models.Common.Responses.InitializeExternalPluginResponse`. The request type from the sibling `Models.Common.Requests` namespace is already imported with a using directive, so the long form stands out. The simplest fix is to import the `Common.Responses` namespace and use the short name in both places. An alias would also work, but a plain using matches how the other model namespaces are imported here.

The risk is ambiguity. This file also imports `Models.Loyalty.Responses` and other namespaces. If any of them, or a type in this namespace, declares a type called `InitializeExternalPluginResponse`, the short name won't compile. That is probably why it was qualified in the first place, so I still need to check, and the compiler will tell me. Behavior is identical. The existing tests that call `Initialize` just need to build and pass. No new test is needed.